The guild plunder prepare window still checks a stronghold's empty state through a nested enum on StrongHoldInfo. Other stronghold UI now uses the shared top-level StrongHoldState with an Empty member. This window should use it too, so the code builds and the empty-stronghold fight path keeps working.

When the window decides which kind of point it is opening, one branch tests for an unoccupied stronghold: if state equals StrongHoldInfo.StrongHoldState.EMPTY, or garrisonCount is zero or less, it sets type to PointType.EmptyFight and opens the window. Elsewhere, BaseStronghold and UIFastStronghold now compare state against StrongHoldState.Empty. This window is probably left naming an enum shape that no longer matches the state field, so it will likely stop compiling.

The fix is narrow. I point this comparison at StrongHoldState.Empty and leave the garrisonCount fallback and the branch body as they are. I should search the rest of this file, and the other files, for any remaining StrongHoldInfo.StrongHoldState or EMPTY uses. I also need to confirm that Empty covers the same server value the old EMPTY did. A test should check that a stronghold in the Empty state, or one with no garrison, still opens as EmptyFight.